When the house avatar is shown, closet items the user has set as reversed (mirrored) are still drawn facing the normal way. Each closet layer should show mirrored when the equipped item for that layer is marked reversed, so the avatar matches what the user picked.

Today, when the avatar updates its closet layers, each layer texture from `items` gets its main texture from `tmpClosets.GetInitItemId(value)` and nothing more. The reverse setting is never read, so a flipped item looks the same as an unflipped one. The closet data for the viewed user lives in `UserStatusManager.I.GetUserStatus(viewSnsId).houseAvatar.closets`. An entry counts as equipped and reversed for this layer when `SET_FLAG == 1`, `LAYER_ID` matches the layer, and `REVERSE_FLAG == 1`.

I'll work out a `reverse` flag and apply it by rotating the texture's transform 180° about Y, or resetting it to zero otherwise. That reset matters because widgets are reused. A mirror through the rotation flips around the pivot. With the TopLeft pivot the item would swing out of place, so I switch the pivot to Center, rotate, then set it back to TopLeft. The user status may be null, and an item id of 0 means an empty layer, so either case leaves the layer unreversed. A test should check three things: a reversed item shows mirrored at the same position, a normal item shows unmirrored after being reversed before, and an empty layer is never rotated.